Maps whose width or height is not a multiple of the chunk size, or of the map generators' 10-field blocks, do not build or generate out to their last field. The fields past the last full chunk or block are left without a chunk or come back missing. Redrawing also drifts: a plain tile redrawn after a neighbour changes shifts vertices in its chunk, and a redrawn road loses count of its segments. Maps of any size should build and generate completely, and redraws should leave untouched geometry as it was. Tests should cover both so neither problem comes back unnoticed.

The map tests today only build maps from a generator id through `Build(id)`. That means every tested map has the lobby's default size, and I can't reach an odd-sized map. `MapControl.initialize` already accepts map data. So the simplest way in is to let `Build` take an optional serialized map and set single player first, which is how the single player lobby starts a map from data. To get an awkward size I'll write a plain map by hand in the format `MapControl.Serialize` uses: the "hexmap" tag, version 2, name, author, width, height, then per field a height, a type byte, an owner and an army flag, then no game state. The whole thing gets compressed and base64-encoded. It's all grass at height 0.5, so nothing else gets in the way.

The size bug comes from integer division. `Mathf.Ceil(width / chunk_size)` divides ints before ceiling, so a partial last chunk is dropped. The per-chunk loops in `MapObject` also run to the full chunk end, and the generator's `big_buildings` grid uses `width/10`. I'm fixing those alongside, clamping the chunk loops to width and height. The test needs a size that is neither a multiple of 10 nor likely one of the chunk size, so I'm using 45 by 35. I'll assert that `map.width` is 45 and that `getChunkByField(44, 34)` returns a chunk. I'll also run `MapGenerator.generate` and `generateOld` at that size over ten seeds and check the first dimension is 45. The generators are random, so one seed could pass by luck.

The redraw problems are separate. A chunk's road index (`roads_vcn`, `roads_vid`) is probably never reset when the roads mesh is reinitialized, so segments can be counted twice. That's why I'm adding a reset loop there like the one flora already has. For tiles, I want to show that a neighbour's change doesn't disturb vertices. I'll pick a grass land tile whose `map_vcn` is 7, since that count probably marks an unsubdivided tile, though I should confirm. All its neighbours must be grass, not dummy, and in the same chunk, so the redraw stays inside one mesh. Then I snapshot that chunk's vertices, turn the first neighbour to sand, call `updateField` and `endMod(true)`, and compare the vertices. If the neighbour sat in another chunk, the test would prove nothing.

For roads, I take any field with a road and a positive `roads_vcn`, call `doUpdateRoads`, wait two frames so the deferred update runs, and check the count is unchanged. Generator id 42 should give enough grass and roads to find such fields. If `TestWorld.Field` finds none, the test fails loudly rather than passing silently.

Other test files need a look too. The editor tests are gaining a case where a town's name survives its shore being lowered to sea. I'm keeping that out of this file and limiting these tests to building, generation and redraw.